A username that belongs to an account left inactive for some days is supposed to be freed when someone registers that name again. Today the stale account stays in place, so the second registration of the same name does not take over cleanly. A new registration should replace the stale account, and only the new account should keep the name.

When a user is inserted, a procedure checks for an existing account with the same name. If that account is inactive and old enough, it sets AV27DeleteUser to 1 and runs cursor P00VM3 with AV8GAMRepId and AV13GAMUsrId. AV13GAMUsrId is probably the user id the procedure is working on, not the account the cursor just read, so the delete targets the wrong key and the stale row survives. The id of the row that was found is in A1616GAMUsrId, and that is the value the delete needs. I could copy A1616GAMUsrId into AV13GAMUsrId before the delete, but that would overwrite a variable other parts of the procedure may rely on. Passing A1616GAMUsrId straight to the cursor is the narrower fix.

The test creates "bea" and expects "0:0". It then writes the encrypted "FALSE" into GAMUsrAct and moves GAMUsrCreDate back three days, so the account counts as stale without waiting. A second insert of "bea" must also return "0:0". The single id stored under the name 'BEA' must be the new user's id, which shows the old row was actually deleted. A separate case where a freshly created inactive account is not deleted would probably be worth adding later.